Our warship models ignore sail logos: the sail factory has no logo textures and no base texture, so a ship's logo choice never shows on its sails. The tailor test needs to buy an outfit and a sail logo, equip the logo in a palette colour, and confirm the logo id sticks.

Right now ShipModels empties sailMeshParts_, sailLogoParts_ and sailBadgeParts_ on the SailFactory, so sails keep their own material and no sail pattern texture is available. That is fine until something composes a logo onto a sail. The expanded tailor test buys a locked logo, picks a palette colour and presses equip. That sail-logo path probably asks the factory for the base and logo textures, and with empty arrays it has nothing to draw on or with. So I give the first base part a blank texture path "Sail/sail_base". I also build one logo part per entry of SuitManager's GetSailLogoConfigArray, keyed by the config id with texture path "Sail/Logo/" plus that id.

I derive the list from the configs, not from a hand-written one, so every logo the panel can list has a matching part. Mesh and badge stay empty, since nothing here needs them. Textures under those paths still need a look to confirm they resolve to blank images. The test should pin down that after equip the selected ship's GetLogoId returns 2.